When the enemy's attack delay is re-rolled with no start wait, the new 2–4 second delay does not take effect right away. For a frame the old, stale delay still applies, so an attack can fire too early. A zero or negative wait should re-roll immediately.

DelayAttack always yields a WaitForSeconds on _timeDelayStart, even when that is the default 0. A zero-length WaitForSeconds still suspends the coroutine until at least a later frame. Until then, timeDelayAttack and _timeDelayAttack keep their previous values. Whatever counts _timeDelayAttack down and triggers the attack probably runs in that gap and sees an expired or stale delay. So an attack starts on the old timing instead of the freshly rolled 2, 3 or 4 seconds. A coroutine runs synchronously up to its first yield, so skipping the yield when _timeDelayStart is not greater than zero makes the roll happen inside the StartCoroutine call itself. I prefer this to changing callers or adding a separate synchronous method, because it keeps one entry point and the existing default.

Negative values are treated like zero. Positive waits behave as before. The Random.Range(2, 5) bounds stay the same. Callers in other files still need a look to confirm they rely on the immediate roll. A test should start the coroutine with 0 and check that both delay fields hold a value in 2–4 in the same frame, before any attack check runs.